In PlayerUIManager, two public methods take a boolean parameter named just `b`: DecreaseMainPlayerBet and HandleAutoShoot. At call sites and in tooltips the name says nothing about what true means. The parameters should get descriptive names so callers can tell whether true means decrease or increase, and whether it turns auto-shoot on or off. Behaviour must stay exactly the same.

DecreaseMainPlayerBet branches on `b`. When it is true, it calls OnBtnClickMinusBet on the main player's seat panel, and the default is true. HandleAutoShoot returns early when GetHideAuto() is set on the local seat's panel, and otherwise passes `b` straight to ActiveAutoShootImage. In both methods the flag carries the real meaning, but the name hides it. I'll rename them to `isDecrease` and `isOn`, which match how each body uses the value. I'm leaving `coinNotEnough` as it is, because the comment already says it is unused.

A rename inside the method only changes the parameter name, not the signature's types or defaults, so positional callers and UnityEvent bindings still work. The one risk is a C# caller using a named argument such as `b: false`. That would stop compiling, so I still need to search the project for named-argument uses before renaming. There is no logic to test. A quick check is enough: decrease and toggle auto-shoot, and confirm they behave as before, including the early return when auto is hidden.